The WasteTruck update and delete paths call a CRUD helper named only "A", so nobody reading them can tell what that call does or which overload of "A" it resolves to. The call should carry a descriptive name saying it fetches the existing waste truck record.

Both the update and the delete methods for WasteTruck call `CRUD.A(module)`. In the update, the result becomes `existing`, and its `VehicleFK` is stringified next to the incoming value, probably for change comparison. In the delete, the result is awaited but thrown away, so there the call is probably kept only for its checks or side effects. "A" says nothing, and since many entities seem to share that name, finding the right overload is tedious. I rename the call at both sites to `FetchWasteTruck`, which states what it does for this type.

I am not changing the `OTWB.B` lookups or the `valNull` handling. The CRUD partial that declares the method must be renamed to match, and any other caller of it has to be found and updated. Otherwise the build breaks or the call binds to a different overload of "A". Behavior should stay the same, so existing update and delete tests for WasteTruck should pass unchanged. A compile check would show whether anything still refers to the old name.